When diagrams are exported to Visio, shapes land shifted left by half their width. The diagram's X is the shape's left edge, but Visio places shapes by their centre. Exported shapes should line up horizontally with the source layout, just as they already do vertically.

The export reads the destination page height in points and computes a Y for Visio's PinY. It flips the diagram's downward Y against the page height and subtracts half the shape's height, because PinY is the shape's centre. X gets no such treatment: shapeX is shape.X as is, and the comment there even calls that unshifted. Since PinX is also a centre coordinate, every shape ends up half its width too far left. Wide shapes are off the most, and connectors or neighbours probably look misaligned.

The fix is to compute shapeX as shape.X plus half of shape.Width. The horizontal axis needs no flip, only the half-width shift. A zero-width shape is unaffected. The stale comment should say X is shifted like Y. A test should export a shape with a known X and width and check that PinX equals X plus width over two. Y should come out the same as before.